The path to the local data folder, LocalApplicationData\Fabrikam_Labs, is spelled out separately in several places: per-folder data dirs, the sessions directory, and the startup lock. If the location ever moves, these copies can drift apart. The root should be defined once and shared everywhere.

Right now GetDataDir builds its folder by combining LocalApplicationData, "Fabrikam_Labs" and the name, then creates it. The sessions store's SessionsDir repeats the same combination with "SESSIONS". The startup code in Start() builds the bare root a third time before creating it and opening a lock file. Nothing ties these three together, so a rename or relocation would have to be caught by hand in each place.

I'll give HxEnvironment an internal DataRoot property that only returns the combined path and doesn't create anything. GetDataDir already creates its own subfolder, and Start() creates the root itself, so a getter with a side effect would add nothing. GetDataDir then combines DataRoot with the name, and the other two call sites use it directly. The property has to be internal so the EF sessions code can reach it. The resulting paths stay the same, so a test should check that GetDataDir, SessionsDir and the lock directory all still resolve under the same root as before.